The command-line driver that runs a scene and plays a list of steps cannot yet reproduce two things players do on a phone. It cannot put a finger on an object in the world, such as a planet on the level map, and it cannot tilt the device. It also has no way to say which device model is being emulated, and an iPad behaves differently from an iPhone. Users of the driver need to tap an object by name, set a tilt value, and pick a device model. Then touch-driven menus and tilt steering can be checked from a script, the same way the tests check them.

Today Program.Main parses options (--song, --data, --library, --platform, --lan) into Options. It then accepts a fixed set of steps: wait, click, hold, release, touch, key, dblclick and screen. The click step goes through EngineHost.Click, which works on clickable objects. The touch step works on UIToolkit button images. Neither can press an arbitrary world object the way a finger on the screen does. The planets on the level map are reached only by touch, and nothing lets a script change the accelerometer. The platform can be chosen, but the device model cannot. The tests expect an iPad to steer differently: tilt 0.5 times 30 instead of 20.

For tapping, I want to go through the real input path rather than send a message to the object. So I'll add a public Program.Tap that finds the object with GameObject.Find. It projects the object's position through Camera.main with WorldToScreenPoint. Then it feeds a Touch with phase Began, steps the engine, sets the same touch to Ended, and steps again. Making it public lets the menu tests call it directly, and the new planet test relies on that. Two edge cases should return false rather than throw: the object or the main camera is missing, and p.z is zero or less (the object is behind the camera). The tap step in Main reports "no object X on screen" in those cases. Tap only proves that a touch happened. Whether a locked planet ignores it is up to the game.

Tilt is simpler. It takes a float, validated at parse time like wait with the invariant culture. At run time it calls EngineHost.SetAcceleration with the value on x and zeros on y and z. Only sideways tilt matters for steering, so I won't add syntax for the other axes.

The device option parses --device NAME into a new Options.Device field. The scene setup should then copy it into EngineHost.DeviceModel, next to the platform handling. The usage text and the list of valid step names both need the new entries, or the parser rejects tap and tilt as unknown steps.

The tests should pin down these behaviours. Tapping a locked planet stays in Menu with Back still shown. Tapping an unlocked one loads Level2. The tilt theory gains an iPad case at 3.75 units, set through Options.Device. A tap on a missing object, or on one behind the camera, returns false.